PaymentDate is read back from JSON at the wrong time whenever the text carries a "Z" or an explicit offset and the machine isn't running in UTC. The value ends up shifted by the local offset. It should always come out as the correct UTC instant, whatever the host's time zone.

Right now the PaymentDate branch reads `reader.Value` with `Convert.ToDateTime` under the invariant culture, then forces the kind to Utc with `DateTime.SpecifyKind`. When the text has no offset, the parsed value is Unspecified, so relabelling it as Utc happens to give the right result. When the text has "Z" or something like "+02:00", `Convert.ToDateTime` turns it into local time. `SpecifyKind` then only changes the label, so the instant is off by the server's UTC offset. I'll switch to `DateTime.Parse` with `AssumeUniversal | AdjustToUniversal`. Offset-less input is then taken as UTC, and input with an offset is converted to UTC. This matches the current behaviour for the first case and fixes the second. `SpecifyKind` Utc can stay as a harmless guarantee.

One thing still needs checking. `DateTime.Parse` takes a string, and `Convert.ToDateTime` does not need one. I have to confirm that `reader.Value` is a string at this point and not a boxed object or an already-parsed DateTime. A test should cover input with no offset, with "Z", and with a non-zero offset, run under a non-UTC local time zone. In each case it should assert the expected UTC value and Utc kind.